When one HttpDownload instance is reused for a second DownloadToTextStream call, its OnDownloadDataComplete notification is not raised exactly once for that download. Callers that reuse a downloader need exactly one completion per download, or they handle the same data twice or wait forever.

I still need to check how HttpDownload wires up its internal completion handling. The likely cause is that each DownloadToTextStream call subscribes its handler again, or reuses state left over from the last call. Then a second download on the same instance would fire OnDownloadDataComplete twice, or not at all. The fix belongs in HttpDownload itself, so each call produces exactly one completion. Asking callers to create a new instance every time only hides the problem.

The test should pin down the behaviour, not the mechanism. It uses one instance against a small ListServer, counts completions with Interlocked, and waits on an AutoResetEvent after each call. An AutoResetEvent alone would not catch a duplicate, because an extra Set from the first download could satisfy the second wait. So after both waits I pause briefly so late duplicates can arrive, then assert that the count is exactly 2.